When a ListDictionary is used as a collection of key/value pairs, asking whether it contains, or removing, a pair whose key exists but whose value differs should fail and leave the entry alone. Only an exactly matching pair should count.

The ICollection<KeyValuePair<TKey,TValue>> view of ListDictionary probably decides Contains and Remove on the key alone. If so, ("a", 2) is reported as present and removing it drops the ("a", 1) entry. That breaks the collection contract, and a caller can lose data just by passing a stale pair. The explicit interface members need a look to confirm they also compare the value, with the default comparer for TValue, before answering or removing. I want to keep the key-only Remove(TKey) and ContainsKey as they are, because only the pair-based members promise a full match.

The test goes next to the other collection tests. It casts to the interface, so the explicit members are the ones exercised. It checks that Contains and Remove with the mismatched value both return false, that Remove with the exact pair returns true, and that the dictionary is then empty.